Closing the electronic scale does not work properly for several scale types. For some models the close step is skipped even when the scale is open, and it runs only when the scale is already closed. For the two vendor-disconnect models, the disconnect result never reaches the value the close routine reports. The plain serial-port path closes the port but neither marks the scale closed nor reports success. Closing should release the device whenever it is open and report the real outcome. Otherwise ports and devices stay held, and callers get a wrong success flag.

The close routine switches on the configured scale name. Each branch checks `bIsElecScaleOpen` and then clears the flag, and all but `scaleName[11]` call a model-specific close first. For the entries at `scaleName[9]` through `scaleName[12]`, the guard is `if (!bIsElecScaleOpen)`, which is inverted. The real closes (`CloseDevice`, `CloseACSSCom`, `CloseACS373Com`) only run when the scale is already closed, so an open device is never released. In the `Disconnect_pc` and `EB_Disconnect` branches, the return value is assigned to `bIsElecScaleOpen` and then overwritten with false on the next statement. The outcome is lost, and `bCloseResult` is not set by those calls. In the fallback that closes `serialObj`, the port closes but neither flag is touched, so the object still believes it is open.

The fix is to make the four guards test `bIsElecScaleOpen` directly. The two disconnect results should go into `bCloseResult`, which is what the `CloseDevice` branch already does. After `serialObj?.Close()`, the serial fallback should clear `bIsElecScaleOpen` and set `bCloseResult` to true. I am keeping the existing pattern, where each branch sets the flag explicitly. Restructuring the switch would be a larger change. The `scaleName[10]` and `[12]` branches call void close methods, so whatever they do with `bCloseResult` stays as it is. I should also check that `bCloseResult` starts as false, so that an already-closed scale reports that nothing was closed.

Tests should cover several cases. With the scale open, closing each of types 9–12 must call its close routine and leave `bIsElecScaleOpen` false. With the scale already closed, those routines must not be called. For the disconnect models, `bCloseResult` must carry the disconnect return value. For the serial fallback with an open port, the port must be closed, the open flag cleared, and success reported.